The stroke conditions do not follow what the user has picked. When the player, club or ball (or, for baseball, the pitcher, batter, bat or ball) changes in the user selection, new strokes still carry whatever the context's golf conditions held, and the baseball conditions are never refreshed at all. Reassigning all strokes to another user only overwrites the Guid on each stroke's player object, so name and other details stay those of the old player, and baseball pitchers get touched too. New strokes should carry the user's actual chosen items, and reassignment should give golf strokes that user's real player.

Right now UpdateStrokeConditions copies the context's StrokeConditionsGolf into currentGolfConditions when it exists, and otherwise only clears the current series when newSeries is set. Baseball conditions are only ever the lazily built default from the CurrentBaseballConditions getter. The player, club and ball therefore come from whatever the context conditions carried, probably as copies made by the GolfConditions copy constructor. Nothing consults the UserManager, which is where the user's selections live. In ChangeUserInAllStrokes, each stroke's golf player, or failing that its baseball pitcher, simply gets its Guid overwritten. That object keeps its old name and other data. If several strokes share it, they are all mutated together, and baseball strokes are swept in as well.

My plan is to rebuild both condition sets on every update. Course, weather and tracking still come from the context's golf conditions, or a fresh GolfConditions when the context has none. The baseball conditions are new and take their weather from the golf side. Then I overlay the UserManager's CurrentPlayer, CurrentClub and CurrentBall on the golf side, and CurrentPitcher, CurrentBatter, CurrentBat and CurrentBaseballBall on the baseball side. Each selection that is null leaves the default in place, and a null UserManager leaves everything as taken from the context. The side effect is that any earlier state in currentBaseballConditions is dropped on each call. That seems right, because it is meant to reflect the present selection. The newSeries handling stays as it is.

For reassignment, I look up the user's player through the UserManager by Guid and return early if there is no manager or no such user. I replace the Player on golf strokes only, leave baseball strokes alone, and keep setting StorageState to UpdatePlayer and calling RearrangeSeries. I could keep mutating Guids, but that never makes the stroke hold the real player. Swapping the reference does. The stroke's InitStroke also has to change. It currently deep-copies the conditions, which would sever the link to the user's items, so it should keep the player, club and ball (and the pitcher, batter, bat and ball) as references while still copying the rest. Its doc comment about copies being independent no longer holds and needs trimming. Whether Persist stores the referenced player correctly under UpdatePlayer still needs a look.

Tests should check several things. After selecting items in the UserManager and updating, both current condition sets hold those exact instances. With no UserManager, or with null selections, the context or default values remain. Reassigning to an unknown Guid changes nothing. Reassigning to a known user sets that player on golf strokes, marks them UpdatePlayer, and leaves baseball strokes untouched.